The game code still refers to the engine library under the namespace AllalorEngine, but the engine now exposes its types (AudioManager, SoundBankInfo, RData, MonoSingleton, UIScreen and the rest) under FrimaEngine. Until every game-side reference follows, the project will not compile against the current engine. The audio front end that wraps the engine's audio manager is one of the places that must be brought in line, along with the other scripts that reach into the engine. Behaviour must not change: the same calls, the same volume handling, the same sound bank loading and unloading.

GameAudioManager is a thin game-side layer over the engine's audio manager. It imports the engine namespace with a using directive, but almost every call still spells the full name, MonoSingleton<AllalorEngine.AudioManager>.Instance. It does this for setting category volumes when a voice-over starts and ends, for checking, loading and unloading sound banks, for playing music in 2D, at a position or under a transform, for 2D and 3D sound effects, and for stopping sounds. It also builds an AllalorEngine.SoundBankInfo for the VO category before it loads a bank. The class comment names the engine namespace as well.

The engine namespace is now FrimaEngine. Once that holds, every AllalorEngine reference fails to resolve. The using directive fails, so the base class MonoSingleton<GameAudioManager> breaks along with RData, AudioObject and the rest, and each fully qualified reference fails on its own. The fix is a rename only. No logic should change.

The using directive alone would not be enough, because the qualified names stay hard-coded. One option is to drop the qualification and lean on the using. I am not taking it, because "AudioManager" next to a GameAudioManager is worth keeping explicit, and the other files touched by this rename (GarageInteractionScreen, NexoBladePower, FlamaUltimate, InputManager) also keep their qualified form. A namespace alias that keeps the old name working would hide the rename and leave stale names in place. So I swap AllalorEngine for FrimaEngine everywhere it appears here, and that includes the doc comment so it names the right type.

Some behaviour needs care, and I must not change it. The VO path scales the music and SFX category volumes by m_VolumeMultiplierForVO and restores them from OptionsManager in two places. The comment there admits that stale watchers from replaced VOs keep running and each one restores volumes. That behaviour belongs to a separate discussion, not to a namespace change. In the async VO path, a bank that was loaded for a VO that failed to play is unloaded at once. All of this stays as it is, with only the qualifier changing. The category strings come from SoundCategory.ToString(), which is game-side and untouched.

The rest of the project has to move in the same step, or it will not build. That means the other scripts: UIScreen subclasses, SoundBankInfo fields, RData fields on data classes, direct AudioManager.Instance calls and MonoSingleton uses. Serialized fields typed as FrimaEngine.RData or SoundBankInfo probably keep their data if only the namespace changed, because Unity serializes by field name. Still, scene and prefab references to engine MonoBehaviours such as UIScreen need a look, and so does any reflection or string lookup that uses the old full type name. A project-wide search for "AllalorEngine" should come back empty afterwards, including asmdef references and editor scripts.

Compiling is the main check. After that, a play-mode test should show three things. First, playing a VO lowers the MUSIC and SFX categories to the option volume times the multiplier and restores them when it ends. Second, PlayVOAsync loads the bank when it is missing and unloads it when the VO cannot be found. Third, the 2D and 3D music and sound paths still return AudioSources or log their warnings.